The content property parser is built on the old CSS value-parser base and the old keyword-map factory, while the rest of the CSS attribute parsers are being moved onto the reworked attribute-parser base and its renamed helpers. Bring the content property onto the same base so the attribute parsers stay consistent and the project builds, with no change to how content values or keywords are parsed.

ContentProperty derives from CssValueParser. It builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, mapping "normal" to 2, "none" to 1 and the quote keywords to 3–6. It falls back to the static CssValueParser.ReadTableValue for text that is not a string, counter, attr or url. The sibling parsers (overflow, block placement, clip, white-space, normal-keyword) are moving to the attribute-parser base, and the factory method is now CreateAttributeMap. So this class has to follow or it will not compile. I'll switch the base class and the factory call. I'll add the namespace-level aliases the siblings use, mapping ErrorHandler to XmlTree and ElementNode to IXmlNode, so the Parse signature resolves the same way here.

The keyword codes must stay exactly as they are, since they double as the None and Normal constants that the parse loop compares attr.Type against. I'm keeping the ReadTableValue call and only qualifying it against the new base. The clip parser moves to a ReadKeyedValue helper instead, so I still need to check that the new base really exposes ReadTableValue with this signature. The field stays typed StringKeyDictionary<AttributeValue>, while siblings use IAttributeValue, so I also need to check what CreateAttributeMap returns. A test should parse "none", "normal", "open-quote" and a mixed string/url/counter value and confirm the same types as before.